The snapshot registry's point settings, lock object and original and corrected snapshots are never given values, so anything that locks on the registry or reads a snapshot fails. They should be ready from first use, and the layers should show the point display settings through an English-facing settings view.

Right now pointSettings, syncRoot, originalSnapshot and correctedSnapshot are static readonly fields with no initializers. Unless something else in the class assigns them, which I still need to check, they stay null. Locking on a null syncRoot throws, and any caller reaching for a snapshot gets nothing. I am giving each field an inline initializer rather than adding a static constructor. That keeps each value beside its declaration. The layers also need a settings face over the point display settings, and the lock object is a good place for it. So syncRoot becomes a PointViewEnglishFace wrapping pointSettings, and callers keep one shared reference for both jobs instead of a separate field.

Static initializers run in textual order, so pointSettings has to stay declared above syncRoot. If they are reordered, the face gets wrapped around null. I still need to confirm that PointViewEnglishFace has a constructor taking PointViewSettings. A test should check three things: locking on the registry does not throw; the two snapshots are separate non-null instances; and the face sits over the same settings instance.